The parameter classes refer to the XML column type by its bare name, Column. Another type with that name now needs to sit alongside it, so those references become ambiguous or bind to the wrong type. Parameters should keep loading and saving exactly as before.

StringParameter and its siblings (FloatParameter, IntegerParameter, DateTimeParameter, the generic ListParameter and the abstract Parameter base) take a set of XML column elements in their constructors and return them from Save. All of this uses the bare name Column, which is also where the static helpers ConvertCaptionToName and ConvertNameToCaption and nested types like CalculationLocalType live. Once a second type called Column is visible in these files, probably through a using directive, the bare name no longer reliably means the XML element type.

I'd rather qualify every use as Physical.Column than add a using alias. An alias in each file hides which type is meant, and a qualified name makes it plain that parameters deal with the physical XML element. The overrides of Save have to change together with the base signature in Parameter and ListParameter, or they no longer match. Behaviour should not change. A round-trip test that loads a workbook's parameters and saves them back, and compares members, aliases and calculation, would confirm that.